The date/time register control always shows its value with a 12-hour clock and an AM/PM marker. Many cultures define no AM or PM designator, so users there see an ambiguous hour with no way to tell morning from afternoon. The control should fall back to a 24-hour display whenever the current culture lacks either designator, and this must hold in every place the format is set. Separately, when the date half of a register write fails, the failure is lost. That error should be reported to the user rather than silently overwritten by the later time write.

Today every spot that configures the picker builds the CustomFormat by appending " hh:mm:ss tt" to the culture's shortDatePattern. This happens in the constructor, in the reset path just after it, in the parameter-parsing path, and in the two read paths that assign Value = localDateTime. Each of these already has myDTFI, the current DateTimeFormatInfo, in scope. "tt" renders AMDesignator or PMDesignator, and "hh" is the 12-hour hour. In a culture whose designators are empty strings, "tt" prints nothing, so 14:00 and 02:00 look identical. That is the display bug.

The fix is to choose the time portion from the culture. If either AMDesignator or PMDesignator is null or empty, I use " HH:mm:ss". Otherwise I keep " hh:mm:ss tt". I check both designators because one missing still makes half the day ambiguous. I could instead derive the time part from LongTimePattern, but that pattern may contain separators or ordering the rest of the code doesn't expect. The parse path notes that paramValue must parse under the current culture's format, so I'd rather keep the hh/HH choice narrow and predictable. The same conditional expression goes into all five places. Pulling it into a helper would be tidier, but I'm leaving that for later to keep this change contained. Whatever else in the project formats these values probably deserves a look for the same assumption.

The write path stores the date and time as two separate WriteFlashRegisterMemory calls. The time goes to regAddress + 2, and the time call reuses timeReg.GetRange(2, 2). The comment there admits that only the second call's status is checked. responseStatus from the date write is simply overwritten, so a failed date write followed by a successful time write reports success.

Before issuing the time write, I now check responseStatus. If it isn't OK, I set errorMessage via Util.Helper.GetReaderErrorMessage(responseStatus, true) and return false, without attempting the time write. This matches how the time write's own failure is presumably reported further down. Skipping the time write also avoids leaving a new time next to a stale date. A date write that succeeds followed by a failed time write can still leave a half-updated register, which this change does not address.

Tests should pin down two things. First, under a culture with empty designators the CustomFormat ends in "HH:mm:ss", and under en-US it ends in "hh:mm:ss tt", for the constructor and the read and parse paths. Second, a stubbed date-write failure returns false with the reader error message and never issues the time write.